The Length 1 and Length 2 getters in the CipherLab barcode decoder options wrap their reads in a cast that adds nothing. A sibling decoder even carries a comment wrongly saying the cast is required. I want the getters tidied consistently across these decoders, with no change in what they return.

Right now `Length1` returns `Memento.Int01 ?? lengthMinDefaultValue` and `Length2` returns `Memento.Int02 ?? lengthMaxDefaultValue`, each wrapped in an explicit `(int)` cast. Coalescing a nullable int with a non-nullable int constant already yields `int`, so the cast is redundant. That holds as long as `Int01` and `Int02` are `int?`, which is probably the case. If they were a wider type, the code without the cast would fail to compile, so the compiler confirms the assumption for me. Dropping the cast is better than keeping it with a clarifying comment, because the comment in the sibling decoder already shows how the cast misleads readers.

Behaviour stays the same. A missing value still reads as the default, and a stored value reads back unchanged. The setters and their `AssertArg.IsBetweenInclusive` range checks stay as they are. The other decoder gets the same edit, and I shorten its comment so it no longer claims the cast is needed. A test should pin down that an empty memento yields the two defaults and that values set within range round-trip.